The web explorer currently shows only samples that have reached the report queue. Internal lab staff also need to see pending samples, such as AE00002, each listed under its status, so they can follow work before results are released. This view should be open only to users who hold the LWEXP_INTERNAL privilege. Users without that privilege, including ADMIN by default, should keep seeing the released samples alone. The grid should gain a Status column for privileged users, and tests should pin down both behaviours.

The existing explorer test logs in as ADMIN, selects the first tree node, and checks that AE00001 appears as Laboratory tap water with Report Queue. It then asserts that AA00001 is absent, with a comment saying it is pending and older. That check is loose. It does not say why the sample is hidden, and it would still pass if the filter took account only of age. I want the negative case tied to the privilege. A test that the explorer hides AE00002, a pending sample, because ADMIN has no LWEXP_INTERNAL, says what the rule is.

For the positive case, the privilege comes from a URESOURCE row with URTYPE 'PRIV' and URVALUE 'LWEXP_INTERNAL'. I use UNUMBER 1, which I assume is ADMIN's user number, and HSEC 0. I insert it through a GenericDatabase on the same LIMS connection, then remove it in a finally block so the other tests still see ADMIN without the privilege, whatever order they run in. The page probably reads privileges when the user logs in, so I log in after the insert. I still need to check that it does not cache privileges across sessions.

The new test asserts three things: the grid header includes a sortable Status link, AE00002 appears with Laboratory tap water and Pending in the same row, and AE00001 is still listed. That last point covers the risk that the privileged query replaces the released rows instead of adding the pending ones. No code file other than this test file changes.